Tapping the map does nothing useful. In the territory a tap should select the building under the finger, and in a battle it should drop the unit chosen on the unit bar at the tapped point. Right now the scene checks fail because some screens report themselves under a different scene name.

Scene.Type has two pairs of members for the same screen. MAIN and TERRITORY are separate consecutive values, and SIMULATOR_BATTLE is separate from SIMBATTLE. The main screen that MainDlg belongs to is the territory screen TerritoryStage names, and the simulator battle is the scene SimBattleStage names. So a check such as CurScene == TERRITORY or == SIMBATTLE fails whenever some code recorded the other name. The camera's new tap handling depends on exactly those two checks. I could rewrite every call site to use one name, or make the camera test both names. Aliasing the values instead makes every existing use agree at once: MAIN = 3, TERRITORY = 3, SIMULATOR_BATTLE = SIMBATTLE.

This has costs. Value 2 becomes unused, and MY_TERRITORY stays at 4. The members after SIMULATOR_BATTLE now count on from SIMBATTLE + 1, so they probably collide with other members, and that needs a look. Any switch that has cases for both names of a pair will no longer compile. Dictionaries keyed by scene type, and any stored integer values, also need checking. A test should show that a tap on the market selects it, and that taps in a battle drop the chosen unit kind.